The user-management logic has small bits of noise in it. There is a string.Format call with no format arguments, and a lambda is wrapped in a redundant explicit Func constructor when it is passed to the DI container. Tidy these up so the code reads plainly, without changing any behaviour.

When a user preference is saved, the method builds an audit description by calling string.Format("save-user-preference"). There are no placeholders in that string, so the call is only a roundabout literal. The audit is then sent through DIContainerAccess.Instance.ResolveFunc<IAuditTrailService, int>, and the lambda x => x.Add(audit) is wrapped in new Func<IAuditTrailService, int>(...). The generic arguments are already given, so the compiler can convert the lambda directly and the wrapper adds nothing. I'll assign the literal and pass the lambda as it is. The description text stays the same. The parameters string does use placeholders for ConfigName and ConfigValue, so that string.Format stays.

In the sibling logic file I'm doing the same kind of cleanup. The UserMapping declaration and its initialisation become one line. In CreateDmsCredential, a DmsMapping is constructed only to be overwritten, so I'll drop it and add the result of CreateDmsMapping straight into the list. None of this should change what is saved or audited. A test should check that saving a preference still records an audit with description "save-user-preference" and the expected parameters.